Saving departure days (Abreisetage) with a fill-in range that reaches into another year triggers the "create rows for that year" call once per category. It should run only once per year for each save. The repeated calls are redundant work and may also risk duplicate or conflicting row creation.

Right now the save loops over categories and, within each one, over the years from Ausfuellhilfe_Von to Ausfuellhilfe_Bis. For every year that differs from Abreisetage_Temp.iJahr it calls Get_Abreisetage(iJahr, sHotelId, sUser), which presumably makes sure that year's rows exist. The call depends only on the year, hotel and user, not on the category, so with many categories the same year is set up again and again before each update statement.

I'll keep a HashSet<int> of the years already handled for the whole save and guard the call with its Add, so the first category triggers creation and later ones skip it. Moving the year setup outside the category loop would also work, but it would mean restructuring the nested loops. The same pattern is needed in the sibling save methods (arrival days, minimum stay, prices, booking guarantee, and so on). A test should save a range spanning two years with several categories and check that the other year's creation runs once and that every category's rows are still updated.